Several test classes each carry their own private helper that creates a virtual directory through the add-in's menu item "5" and fills in the AddVirtualRootDialog. These copies have drifted apart. One answers any Form, another sets a bare "localhost" URL, another fetches the new category by position rather than by name, and only one lets the test choose ASP over JSP. Tests should get a virtual directory in one consistent way, from the shared session base, with the name and location chosen per test and the page technology selectable.

Right now ModelEventTests has a private site() method. It answers AddVirtualRootDialog by setting the name to "site", the URL to "http://localhost/site" and the location to "/tmp/site", checking the JSP radio button and clicking OK, then picks "5" on the root category. It returns Model.RootCategory.Categories.GetAt(1). The form() helper in another test class inlines the same dialog answer and also takes GetAt(1). The code-generation tests have virtualDirectory(bool asp), which chooses the radio button, uses "localhost" as the URL and m_site as the location, and looks the category up with GetFirst("site"). The menu tests have addVirtualDirectory(string name), which answers a plain Form, leaves the radio buttons and URL alone, and uses "/srv/" + name.

There is no single bug here. The trouble is duplication and drift. Four versions of one user action means four places to fix whenever the dialog's fields change, and the small differences are accidental. GetAt(1) quietly assumes the new directory is the first category under the root. That holds in a fresh model but breaks as soon as a test adds a category first. Looking the directory up by name is sturdier, so the shared helper should use GetFirst(name).

I am putting one protected addVirtualDirectory(name, location, asp = false) on WebModelerSession, the base all these tests derive from. Its body is close to virtualDirectory(bool) because that is the most complete copy. It sets the radio button first, then the name, then the URL as "http://localhost/" + name, then the location, then clicks OK. After that it picks "5" on the root category and returns the category by name. Name and location are parameters because the tests really do differ: "/tmp/site", m_site and "/srv/site". ASP is optional and defaults to false, so JSP stays the common case. WebModelerSession needs a using for com.rational.rose.rte.wm.interaction.dialogs so it can name AddVirtualRootDialog.

Then each copy goes and its call sites change. In ModelEventTests, site() becomes addVirtualDirectory("site", "/tmp/site"), including the calls chained into page(...) and AddClass(...). The form() helper uses the same call. The generation tests call addVirtualDirectory("site", m_site, asp) with their existing flag. The menu test calls addVirtualDirectory("site", "/srv/site").

There are small behaviour changes to check. The menu test used to answer any Form and left the radio buttons alone. Now it answers the typed dialog and checks JSP, which probably matches what the dialog offers by default, but I should confirm its enablement assertions do not depend on that. The generation tests used "localhost" as the URL and now get "http://localhost/site". I need to check that none of their generated files or assertions include the URL. For ModelEventTests, switching from GetAt(1) to GetFirst("site") returns the same category as long as only one directory called "site" exists, which is true for each test.

For verification, the existing tests are the check: the model-event tests, the form tests, the JSP and ASP generation tests, and the menu-enablement test should all behave as before. What matters is that the helper returns the category it just named, and that the asp flag really produces an ASP directory. The parameterised server-page test, which writes either an .asp or a JSP file, covers that second point.